ExcludedRoleCheck keeps its parent-validation messages and its list of allowed standard parent roles in readonly fields, but no derived check has a way to fill them. Each exclusion check should be able to say which role it covers, what to report, and which parent roles are allowed.

ExcludedRoleCheck has a sealed VisitStructureElement that reports a missing parent as a warning. It relies on four readonly message fields and on m_StandardRoleOfTheadTrTdThList, the standard roles a parent may have. Right now nothing sets them, so a subclass cannot supply its own texts or allowed parents. Related bases such as SimpleCheckBase and SectionTagNameCheckBase are getting the same treatment. There, a protected constructor takes the role and the messages and passes the role on to the base. I'll follow that pattern here and add a params array of RoleName for the allowed parents.

Because the field is an IEnumerable<string>, I convert the roles through RoleName's string conversion and materialise them with ToList, so they are not re-evaluated on every visit. A params array with no entries gives an empty list, not null. The derived exclusion checks will need constructors that call this one. A test should build a small structure tree and confirm that a child under an allowed parent passes and one under any other parent fails. This is the same approach the new TFootTagCheck test takes.